Every call from the tool to an LED control card's SDK (clock correction, volume, brightness, sync and resume, enabling scheduled tasks and bulletins, stopping and resuming programs, FPGA resets, firmware query, download and update, disk queries, logout) passes its own hard-coded timeout of 15 seconds. This literal is repeated in many files. Changing how long the tool waits for a slow card means finding and editing each call, and it is easy to miss one and end up with inconsistent waits. All card command timeouts should come from a single shared setting so they can be tuned in one place.

Each SDK wrapper on GobalData.g_ledcomm except YQ_DestroyClient takes a timeout as its second argument, or third for YQ_RMQueryDiskInfo, right after the handle and disk name. Everywhere I look, the value is the bare literal 15. In this file that covers YQ_Conf_SystemClockCorrect, YQ_Conf_SetVolume, YQ_Conf_AdjustBrightness and the YQ_RMSyncData call issued when network_mode is 0 or 2. The same pattern repeats in the schedule, bulletin and FPGA code, in the firmware upgrade path including YQ_UserLogout, and in the program send path. None of these literals is named anywhere, so no single place says what the card wait is.

I'll add a shared constant on GobalData, DEFULT_TIMEOUT_SEC, next to g_ledcomm, and swap every literal 15 for it. The spelling matches how it will be referenced in these call sites. I'm choosing a static constant over a per-screen or per-call parameter because every call uses the same value today, and threading a new parameter through each method is a bigger change than the need calls for. Its value should stay at 15 so behaviour doesn't change. A later tuning then becomes a one-line edit.

This change only touches the timeout argument. Error handling stays the same: r_status checks, logout-before-report and callback messages are untouched. I still need to search the remaining files, and helpers such as YB_LedNet_Logout, for any stray literal 15 passed as a timeout, so none is left on the old value. A test or mock of g_ledcomm should check that each wrapper receives GobalData.DEFULT_TIMEOUT_SEC, and that the constant equals 15, so the refactor is a behavioural no-op.